Some valid yuanlin tender and bid packages may be refused, and nothing yet checks that they pass. Three cases matter. A tender whose 专业工程暂估价列表 (CZ03020088) lists the same 不含税价格, 增值税 and 含税价格 as its bill's 专业工程暂估价明细项 should verify. A bid whose bill names 招标-复核人 before 投标人 should unpack with the rest of the bill still read. A commercial bid that leaves out 是否为投标保函 (CT03010046) should unpack when the tender asks for no 投标保函. Refusing correct files blocks real submissions, so each case needs a lasting guard.

The yuanlin tests already cover refusals: a bid with one mistake fails with the rule's own message, and Packages.AssertRefused checks the code and the log. They have no positive cases for these forms. The fangjian tests are gaining the first two cases and the shuili tests the refused side of the third, so yuanlin should match them. That shared behaviour then stays checked for every industry and not just one.

The first case is the 专业工程暂估价 cross-check. The tender table CZ03020088 has four columns: 02 专业工程名称, 06 不含税价格, 07 增值税 and 08 含税价格. The bill's 专业工程暂估价明细项 carries the same three amounts under its own element names. The checker has to read the bill's amounts as columns 06, 07 and 08. If it maps them to other column numbers, a tender whose figures agree would still be refused. I will fill the empty 数据表子目 in the czb copy with one row (景观照明, 100, 9, 109). I will give the ZBQD bill a matching 工程项目-其他项目 block under 总合计="0". The test expects FileVerify to return "000". I use consistent numbers (100 + 9 = 109) so that no separate arithmetic rule can fail the test for some other reason.

The second case is the bill's reviewer. A bid bill may hold 招标-复核人 ahead of 投标人. The reader probably takes that element as the point where the header ends and stops there, so 投标人 and the items after it are never read. What matters is that reading goes on to the bill element itself. I will put <招标-复核人>王五</招标-复核人> in front of <投标人> in the TBQD of both ctb and ctb-sw. Both bid kinds carry a bill, and both should unpack against the normal Tender() with "000".

The third case is the guarantee flag. CT03010046 是否为投标保函 appears in no config, so leaving it out is allowed by the data rules. The only rule that should look at it ties it to the tender's 投标保证金的形式. The shuili tests show the other side: if the tender asks for 投标保函, a bid without the flag is refused because the flag is not 是. Here the stock tender asks for no 投标保函, so a missing flag must not count as a failure. Absent and 否 should behave the same, and the code must not fail on reading a missing item. I will remove the whole 数据项子目 from the ctb-sw TB.xml and expect "000".

The two bid cases fit one Theory with folder, file, old text and new text. Each row builds the bid with Packages.Zip and unpacks it against Tender(). Keeping them in one Theory makes it easy to add more valid forms later. The fix in the checker itself sits in other files. I still need to confirm that the column mapping, the point where bill reading stops, and the guarantee rule really act as described above for yuanlin. Its codes use the CZ03/CT03 prefix, not fangjian's CZ01 or shuili's CZ04/CT04.